Two tests each switch the current culture by hand to mimic a device set to a given locale, one with a Buddhist calendar and one French. Each repeats the same save/set/restore boilerplate. I want one shared way to run test code under a named culture, so each test stays short and always puts the culture back.

Right now ArenaTests and BossHuntTests each save CultureInfo.CurrentCulture, assign a new CultureInfo("th-TH") or ("fr-FR"), run the body, and restore the culture in a finally block. The pattern is identical and easy to get wrong if someone copies it without the finally, which would leak the culture into later tests. TestGame already holds shared helpers such as Until, so a small static method there that takes a culture name and an Action and wraps the try/finally is the natural place. Using fully qualified System.Globalization names keeps TestGame's usings untouched.

Both call sites then collapse to lambdas, and their System.Globalization usings can go. The BossHunt body includes an Until loop and a coroutine start. Running them inside the lambda keeps them under fr-FR as before. The assertions stay outside and run under the original culture, as they did. Only CurrentCulture is switched, not CurrentUICulture, matching the old code. The existing tests still pin the behaviour, since each asserts on date handling after running under the foreign culture.